Messages list pages have no way to create a row view model for their thread items: the row can only be built with a background colour. Pages need to create rows themselves, supplying their page type, a long-press action and the current filter parameters.

Today ThreadListItemDataTemplateViewModel exposes only a protected constructor that takes a background Color and builds the row's views, starting with _date. Nothing outside a subclass can create a plain row. The fields the row relies on are never set from outside: _type decides the reply hint and the date text, _itemLongPressedCallback handles long presses, and _filterParams tells whether the archive is shown. The member and request list view models are getting public constructors of their own alongside this, so the thread row should follow the same pattern.

I'll add a public constructor that takes the page Type, an Action<ThreadListItem> for long presses and the RouteParams. It chains to the protected one with StyleKit.ContentBackgroundColor, so the view-building code stays in one place, then assigns the three fields. Since _filterParams is readonly, it has to be set in a constructor anyway. The calling pages still need a look to make sure they pass the right type and filters. A test should confirm that a row built this way keeps the filter parameters and fires the callback with its item on long press.